In RaceDetailsDisplay, the method that fills in an event's details keeps the required car ID in a local called `props`, and reads that car's status into a local called `rowendedCarStatus`. Neither name says what the value is, so the car name lookup, the owned/not-owned check and the `carImageObjects` indexing are hard to follow and easy to misread. I want these locals, and the comment that refers to one of them, named for what they hold. Behaviour must not change, including the existing handling when the given event is null.

The method starts its local at -1 and overwrites it with `eventOnDisplay.RequiredCarIDToUse` only when `givenEvent` is non-null. That local then drives three things: `GetCarForID` for `carName.text`, `GetCarForID(...).status` cast to int for the owned check (`>= 2` means owned), and the index into `carImageObjects`. Calling it `props` hides that it is a car ID. `rowendedCarStatus` is unclear as a name. I'll rename them to `carIDToUse` and `requiredCarStatus`, which match the property they come from and their role. This is a rename only, so every use has to change at once, along with the comment above the `carImageObjects` indexing that names the variable.

I am deliberately not fixing the null-event path in this change. When `givenEvent` is null, the -1 stays in place, as the existing comments already say. A null event with no previous `eventOnDisplay` throws on the Name read, and otherwise -1 throws at the `carImageObjects` index. Similarly, `carNotOwnedText` is used without a null check. Those are separate behaviour questions. Mixing them into a rename would make the rename harder to review. The existing comments stay, so that behaviour stays documented.

Both are method locals, so nothing outside the method can refer to them. A compile plus a search inside the method for any leftover `props` or `rowendedCarStatus` should be enough. If there is a test, it should pin down that a non-null event with an owned car still activates `carOwnedText` and the matching image. It should also pin down that a not-owned status still activates `carNotOwnedText`.